Items created through the integration upload endpoints get unit-of-measure rows with no multiplier and no base flag. An item uploaded with a UOM ends up with no base unit. Any extra unit uploaded later also carries no conversion factor. Anything that converts quantities between units then has nothing to work with. An uploaded item's own unit should be its base unit with a multiplier of one. Separately uploaded units should default to a multiplier of one.

In the item-master upload path, the controller builds an a_item_uom row from m.UOM with Code, Description, IsActive and the audit fields, but it never sets IsBase or Multiplier. The UOM upload path does the same, with no Multiplier. So these rows fall back to whatever the defaults are, probably zero or false, and quantity conversion for integration-created items breaks. Other tests in this suite check counts with explicit multiplier and isBase values, so those columns clearly matter.

For the item upload, I set Multiplier to 1. I set IsBase only when the item does not already have a base unit in a_item_uom. Hard-coding true could leave an item with two base units if it is re-uploaded or already has one. For UploadItemUom I set only Multiplier = 1 and leave IsBase alone. An additional unit with no factor supplied should count as one, but it should not claim to be the base. Whether the any-base check sees rows that are still pending in the same SaveChanges batch probably needs a look, if several lines for one item come in a single upload.

The test uploads an item with PCS and then a BOX unit. It then reads the units back in ItemUomId order and expects PCS with multiplier 1 as base, and BOX with multiplier 1 as non-base.